When IEC ladder support is on, the two-byte tag lists are filtered for the current IEC task, but the parallel list of tag IDs is not filtered with them. The IDs then stop lining up with the tag entries in the combo boxes, so choosing a tag can save the wrong ID. The ID list should always match the filtered tag list, in both places where this filtering happens.

Under g_Support_IEC_Ladder, both code paths replace InternalTwoByteTagInformationList with the result of IECTasksTagValidation for strIECTaskName. InternalTwoByteTagIDList is left as it was, so it still holds the IDs of the unfiltered list. If code elsewhere looks up an ID by the selected combo index, it probably reads from this ID list. Once the information list is shorter or reordered, index j in one list no longer refers to the same tag as index j in the other, and the wrong ID can be stored or restored. The fix is to rebuild the ID list from the filtered information list right after each filtering call. I clear it, then loop over the entries, cast each to Prizm3TagStructure, and add its _TagTagID.

I rebuild the list rather than removing the dropped IDs, because I don't know what IECTasksTagValidation keeps or in what order. Rebuilding puts the IDs in the same order as the filtered tags. The second path is followed by a comment saying the display text must be built exactly as in AddUSBDataLogUploadTaskInformation, so both paths need the same change. A test should filter to a subset of tags and check that each index gives the same tag in both lists, both when adding an entry and when restoring one.